Sound ids are typed inconsistently across the sound code: one file aliases them to plain int, and the menu helpers name a type nested under snd_def. I want a single sound-id type that every caller, including the menu SE helpers, names the same way.

Today menuutil's two MenuSePlay overloads spell the id type as snd_def.SND_ID. One overload takes an id and an SE number and returns early when se_id is negative. The other clears the stack, inits SND_PORT.SP, loads the sound through snd_mngr.sndLoadSound and plays it. Now snd_def is becoming a static class of constants (SND_ERROR, SND_NULL, SND_CHK_ERR), and SND_ID is a top-level type that carries its port in the top byte. So the nested name no longer resolves. Elsewhere an int alias for SND_ID goes away for the same reason.

The fix here is only to name SND_ID directly in both signatures and in the local that holds the loaded id. The behaviour stays as it is. I considered reintroducing an alias, but that would keep two spellings alive, which is the problem I'm removing. Other users of snd_def.SND_ID, and of ids handled as int, still need a look. A test should check that MenuSePlay returns the id from sndLoadSound unchanged, and that an error id is still caught by snd_def.SND_CHK_ERR.